The headless test suite covers small pieces such as grid pathfinding, but nothing checks the real startup flow. I want a test that starts from the state the launcher leaves behind and confirms the game reaches the town HUD over the map. That state is resource bundles installed under the persistent data path, the app manifest loaded, UI canvases created and a saved player profile. The HUD should show that profile's gold coins and hearts. Without this, a break anywhere between login and the town screen goes unnoticed until someone runs the game by hand.

Today the test class only exercises map-grid logic. It builds a grid, finds a path and checks that each step neighbours the previous one. Nothing drives the meta-game from login to the town scene. The headless host already has the needed parts: a resettable Headless state with dataPath and persistentDataPath, a SceneBuilder hook, Host.Scenes with Build, Canvases and an AtTown predicate, and Host.Program.Run, which pumps frames until a condition holds or a frame limit runs out. So the plan is mostly wiring. I mirror what LaunchGame probably does instead of calling it. Calling it would bring in download and update steps that have no business in a unit test.

Setup goes like this. Reset Headless. Point dataPath at the project's Assets folder, reached by walking up from AppContext.BaseDirectory. Point persistentDataPath at a unique temp directory. Copy StreamingAssets/res_android into the temp directory under res_android, keeping subfolders. That stands in for installed bundles. Then load the AppManifest and create the canvases. For the profile, I take the newbie profile from PlayerDataManager's newbies config. I give it a user id, 1234 gold and 3 hearts, and save it through PlayerDataManager.SavePlayerProfile, so the login path reads it the normal way. After that, GameManager.instance.LoadMetaGameLogin starts the flow. The finally block must reset Headless and delete the temp directory, so a failure does not leak state into other tests.

The assertions pin down the outcome. Run reaches AtTown within 600 frames. MapManager.gridContainer ends up with 4 columns, which shows the map was built. The active Text components show "1234" under image_gold/Text and "3" under image_power/Num. Keying each Text by parent name plus its own name keeps the lookup steady. Restricting to activeInHierarchy avoids hidden duplicates. Still, the ToDictionary call throws if two active texts share a key, and that is worth keeping in mind. Other files probably need changes too, such as the scene builder and the AtTown predicate.